Several small helpers return wrong results. The fixed-length overload of parseVideoKey reports success even when the start expression is never found. The delimited overload misses an end expression at the very end of the URL. Reading a byte range from a file refuses a range that ends exactly at the file's end. TotalBytes fails on text like "size: 5 Mb". ReEncode garbles non-ASCII text such as "héllo". Each should give the correct result, because downloads and key parsing depend on them.

The fixed-length parseVideoKey sets key and breaks out of the loop when it finds startExpr. The method then falls through to a final return true, so a URL without the key also reports success and leaves key untouched. The cleanest fix is to return true at the point of the match and make the fall-through return false. The exception path already returns false. With that, a URL like ".../watch" gives false and ".../watch?v=abc" gives "abc".

The other two fixes are bounds errors, each off by one. In the delimited overload, the check j + finalExpr.Length < videoURL.Length skips a finalExpr that ends on the last character, so the test needs to be <=. In getByteSequenceFromFile, finalPos is treated as an exclusive end, so finalPos equal to the stream length is a valid request. The guard should reject only finalPos > finalFilePos, while still rejecting startPos >= length. A test should read bytes 990 to 1000 of a 1000-byte file and compare them with the last ten bytes.

TotalBytes uses the pattern (\d+,{0,1}\d+)*. The trailing * lets it match the empty string at position 0, so Groups[1] is empty and Double.Parse fails. The inner part also needs at least two digits, so a lone "5" would not match anyway. Requiring one or more digits with an optional comma group fixes both problems; the test should expect 5*1024*1024 for "5 Mb". ReEncode converts the bytes to toEncoding but decodes them with fromEncoding. It has to decode with toEncoding, and a UTF8-to-Unicode round trip of "héllo" should come back unchanged. The related changes to the protocol match and stream write travel alongside.